Two UI problems need fixing. On narrow screens the gear button moves down, but the settings drawer it opens stays at its wide-screen height, so the drawer sits on top of the gear and sound buttons. Also, getting or adding a component on a widget, such as a button's horizontal stack, can return a missing component instead of adding a working one. The drawer should open below the gear on every screen width, and the helpers should always return a live component.

`OceanWidgets.Ensure<T>` and the button's `Stack` property both use `GetComponent<T>() ?? AddComponent<T>()`. In C#, `??` tests for a real null reference and skips Unity's overloaded equality. A component Unity treats as null, such as the placeholder object the editor can return for a missing component, or a destroyed one, gets through the `??` unchanged. So nothing is added, and the caller gets a dead object. I am rewriting `Ensure` to fetch the component once and test it with Unity's truthiness (`c ? c : Add`). Then I make `Stack` delegate to `Ensure`, so the fix lives in one place and the pattern is not copied again. Other `??` uses on Unity objects elsewhere in the project may need the same look.

In `Relayout`, the gear and the sound switch move from -16 to -64 when `hud.Scaler.Narrow` is true. The drawer panel always sits at -64, which on narrow screens puts it right on the buttons. I am keeping the same 48-unit gap below the gear that wide screens have, so the panel goes to -112 when narrow and stays at -64 otherwise. A test should check that `Ensure` on a fresh GameObject returns a component that passes Unity's null check and is attached. It should also check that under a narrow scaler the panel's top edge is below the gear's.